When the player moves, raises the shield or crouches in the middle of an attack, the next attack the player has already queued often never happens. The input that was pressed during the combo is lost, so pressing attack again while holding a direction does not lead into the second attack. Combos should keep any attack or shot the player has queued, no matter which direction, shield or crouch inputs come in at the same time. Also, stopping while running should not cancel a state the player has just entered from the run.

Every short input goes into `inputBuffer`. "move", "shield", "cover" and "noCover" are all enqueued, and each one schedules `Invoke("QuitAction", 0.1f)`. `QuitAction` just calls `Dequeue()` when the queue is not empty, so it removes whatever sits at the front. That is fine when the buffer holds only short actions. Once an "attack" or "shot" is queued ahead of them, the timer fires and takes out the attack instead of the "move" it was meant to clean up. Holding a horizontal direction during the first attack enqueues "move" each time, so the saved second attack gets dropped.

The fix I want is a second cleanup routine for short actions. It removes the first entry that is neither "attack" nor "shot" and keeps everything else in its original order. A `Queue<string>` cannot remove from the middle, so I will walk the queue once, skip the first matching entry, copy the rest into a new queue, and assign that queue back to `inputBuffer`. If the queue is empty, or holds only attacks and shots, nothing is removed, which is what I want. I keep `QuitAction` as it is, because other paths probably schedule it for attacks or shots and still expect a plain front dequeue. I will check those callers rather than assume. Every short-action call site has to switch to the new routine: the move, shield and cover enqueues in the movement handler, the shield buffer in the landing code, and the noCover and shield enqueues in the two crouch-related methods.

One imprecision I accept: the routine removes the first short action, not exactly the one that scheduled the timer. Short actions all share the 0.1f lifetime and are enqueued in order, so removing the oldest one matches the intent closely enough.

There is a second bug in the same flow. In the `Corriendo` case, `StopAndRun()` runs first and may already set `nuevoEstado` to something else, such as an attack state pulled from the buffer. After that, the velocity check sees `rb2d.velocity.x == 0`, plays "Idle" and forces `Quieto`, which throws the new state away. I will gate that fallback on `nuevoEstado` still being `PlayerState.Corriendo`, so it only fires when nothing else has taken over.

The combat test should cover the actual scenario. After a first attack finishes and the player returns to `Quieto`, the test presses Fire 1, waits, then presses Fire 1 again while holding Horizontal=1 and keeps holding the direction. It should then expect Licarion's animator to reach "Attack2" within a bounded wait. With the current front-dequeue behaviour, that assertion should time out.